Searching members by a birthday range goes wrong when one or both ends of the range are left empty. An empty start or end, whether it comes from parsing a blank string or from a default date, should simply mean "no limit on that side", so a half-open or fully open range returns the right members.

Date.Sub currently always subtracts the two ToDateTime values and returns the whole days between them. When either date is unset, that conversion probably gives a meaningless value or fails. Any range check that leans on Sub, probably including the birthday filter in Member.GetMembers, then misbehaves as soon as a bound is blank. I want Sub to give a defined answer without touching ToDateTime. An unset date ranks before every set date, and two unset dates are 0 apart, so the result is just the difference of the two set flags. Fixing it at this level keeps every caller consistent, rather than adding blank-date guards in each search method. I also document the rule in the summary comment.

The ordering alone only helps an unset start. An unset end would rank below every birthday and so exclude everyone. I still need to check how GetMembers handles an unset end bound and make sure it acts as no limit. In the tests I pin this down on the existing members. A blank start (Date.Parse("")) with an unset end must return all three members. A start of 1372/1/1 with an unset end must return only b, whose birthday is the only one after that start.